This form misbehaves around its background import. The wait form can stay on screen after the first handler fails. Pressing New while an import is still running switches the form's status and ignores the running job. A failed import step sometimes still reports success. When validation finds product codes that clash with a price list, the save button and form status are updated from the worker thread, which can throw cross-thread errors. Imports should fail cleanly and always leave the UI in a consistent state.

The handler that ends near the top of this region shows the wait form. Its catch sets FormStatus.Error and logs, but nothing closes the wait form on every path, so after an exception the spinner can stay up. I'll put UltilEffect.f_Close_WaitForm() in a finally block. btnNew_Click shows the wait form and then calls f_FormStatus_Changing(FormStatus.New) without checking whether BackgroundWorker is still running. Resetting the form mid-import would probably corrupt state. I'll check BackgroundWorker.IsBusy, call the existing f_BackgroundWorkerIsBusyNotes helper and return. The return runs inside the try, so the wait form in that handler still needs closing on that path; I should check that it is.

Inside DoWork, one inner catch only notifies and carries on, so RunWorkerCompleted sees success. It should set e.Cancel = true, as the outer catch already does. DoWork also touches controls directly: btnSave.Enabled = false on the duplicate price-list check, and f_FormStatus_Changing(FormStatus.Error) in the outer catch. WinForms requires these on the UI thread, so I'll marshal them with Invoke and a MethodInvoker rather than move the logic into RunWorkerCompleted, which would mean restructuring the g_Msg/g_KeyNum handoff. The ShowCustomizeDialog and f_Close_WaitForm calls in that catch probably need the same look. Tests should cover these cases: New during an import is refused, a duplicate code disables Save without a cross-thread exception, and an inner failure reports the import as cancelled.